Each sorting pass in this rules class (by item code, then by each of the three caliber codes) builds its ordered working table through a small private copy routine. That routine reimplements something the .NET data classes already provide. I want those four places to get their sorted working copies straight from the framework and the private routine to go away. The passes must still see the same current rows in the same code order. This keeps the class smaller and makes each sort easier to read where it happens.

Today `SortedCopy` clones the schema of `dt`, calls `dt.Select("", sort)`, and runs `ImportRow` on each returned row. The comment above the item-code pass says why it exists: the loops walk `Rows` in table order, so each pass needs a copy whose rows are in code order. The same helper is called for `cItemCode` and, behind `IsSortCaliberKey`, for `cCaliberCode1`, `cCaliberCode2` and `cCaliberCode3`. Nothing else in the file seems to use it, but I should search the project for other callers before deleting it.

A `DataView` over `dt` with an empty filter, the column as sort, and `DataViewRowState.CurrentRows`, followed by `ToTable()`, gives the same thing in one expression. I pass `CurrentRows` explicitly because `Select` with no state argument also returns current rows, which means deleted rows stay out exactly as before. I am not adding a generic replacement helper, since four inline one-liners read clearly and match the framework idiom. There is one difference to check. `ImportRow` keeps each row's `RowState` and original values, while `ToTable` builds fresh rows with current values only. The loops over `dtTemp` appear to read only current column values through `Rows[i]`, so this should not matter, but I want to confirm that no pass checks row state or original versions on `dtTemp`.

A test should take a table with rows out of code order, some deleted rows, and duplicate codes, run each pass, and check that the resulting codes come out exactly as before. It should also cover an empty table.